The Finder helpers that find the controller device above an object, and the device and connector objects under it, have to be called as static methods with the stub passed in as an argument. Callers want to call them directly on an IMetaObjectStub, as they already can with other helpers, so that code that walks the project tree reads more fluently.

Today GetPlcDeviceFrom walks the ancestors of the given stub, including the start item and using ParentOptions.UsePlc, and returns the nearest controller device or null. GetPlcDeviceableObjectsFrom builds on that result to return the device itself plus every device and explicit connector below it. Both are plain static methods, so callers must write Finder.GetPlcDeviceFrom(stub). The Stubber ToStub overloads are becoming extension methods in the same way, and these two should match them. Adding `this` to the first parameter is enough. Existing static-style calls, such as the one in the new FileDownload overload, keep compiling, so nothing else needs to change.

I keep the bodies unchanged. A null stub, or a path with no controller, still behaves as it does now. Extension calls on a null reference still reach the method rather than throwing at the call site. I still need to check that Finder is a non-nested static class, which extension methods require. A test should check that the extension form and the static form return the same device and the same set of descendants.